Exporting the configuration breaks when the stored objects carry only what a client actually sends. A client adding a device normally gives a name, an address and a port, with no display name. A client creating a schedule gives no GUID. Those string fields stay null, and the export then probably fails or writes an incomplete cab. Export should produce a complete, readable backup for any device or schedule a client could have created. The tests should cover that case instead of seeding every string field by hand.

The export test currently calls StartWithDevice. That helper seeds a fully populated Device, with vendor, model, display name, MAC, an empty m_strDDNSID and a remote name, plus a Camera with empty m_strRemoteName and m_strRemoteModel. Because every string is filled in, the test never reaches the state a real client leaves behind. Its assertions only check where the cab lands and that it is the single file in the export folder. They never look inside the cab.

The underlying problem is that string fields on Device, Camera, ScheduleRecord and several related types default to null in C#. Anything that serialises them, such as the INI writers behind the export, probably trips over a null display name or GUID. Those writers still need a look. The seeding code shows the symptom already: it sets m_strDDNSID, m_strRemoteName and m_strRemoteModel to "" explicitly. Those values exist only to avoid nulls, not because they carry meaning.

I could add null guards in the export path. But many readers consume these fields, and guarding each one spreads the fix thin and leaves gaps. Defaulting the string fields to "" on the types fixes every consumer at once and matches what a missing value means here. In the units, Device's address, DDNS ID, display name, IP, MAC, model, remote name, user ID, vendor and version get defaults. So do Camera's remote model and name, ScheduleRecord's m_strGUID, and fields on the disk, holiday and NIC types. The password field is left without a default. Whether a null password reaches the export probably deserves its own check.

Once those defaults are in place, the seeding no longer needs the explicit empty strings for DDNS ID, remote name and remote model, so I drop them. The shared NewDevice helper in the other tests also drops m_strDisplayName, so the tests that use it exercise the client-shaped object rather than a hand-completed one.

The export test should mirror a real client. It starts and logs in, then sends a CREATE/ADD_DEVICE with only name "Door", address, port, address type and parent. It then sends a CREATE/SET_SCH for a schedule named "Day" with no GUID. The schedule needs its eight per-day line lists added first, or its creation would fail for an unrelated reason. After the export, the test keeps the existing checks on the cab's path and that it is alone in the folder. It then extracts the cab into the data path with CabFile and reads the results back with IniFile. "DEVICE 1" in Hardware.ini should have Name "Door", and "SCHEDULE 1" in Recording.ini should have Name "Day". That pins down that the backup actually contains the sparse objects, not just that a file appeared.